Two faults in the medical appointment repository need fixing. Looking up an appointment by an id that does not exist throws instead of returning nothing. Updating an appointment may not be finished, or may fail unnoticed, before the change-log entries are written. Both should behave reliably.

In the lookup method, the appointment is fetched into item and its Logs are set from GetAppointmentLogById(id) with no check. When no appointment matches the id, item is null and setting Logs throws a NullReferenceException. It should simply return null so callers can treat it as not found. I'll guard the assignment with a null check and leave the logs untouched for a missing item, rather than, say, fetching logs first. A test should ask for a missing id and expect null, not an exception.

In the update path, _context.MedicalAppointments.UpdateOneAsync(filter, update) is called and its task is neither awaited nor observed. So the write can still be in flight while the code after it writes the change logs, and any failure in it is lost. The enclosing method looks synchronous, so the smallest fix is to call UpdateOne. Turning the method async would change its signature for every caller. A test should check that the modified fields are stored by the time the update call returns.